Background/scrolling layers freeze whenever movement is stopped with StopMovement, so the scene goes static between StopMovement and StartMovement. The layers should keep scrolling the whole time. Only the travelled-distance measure should pause, since other logic probably relies on that distance reflecting real progress.

Update currently returns early when _settings is null or _isMoving is false. That means StopMovement halts the visual scroll itself, not just the distance bookkeeping. The transform stops advancing, MovementDistance stops growing, and the camera-linked handling after it is skipped too. What's wanted is a split: the layer always moves by speed times direction times SpeedFactor times deltaTime, while MovementDistance accumulates movement.magnitude only while _isMoving is true.

I'll keep the null-settings guard as it is and move the _isMoving check down so it wraps only the distance increment. Zeroing SpeedFactor instead would also stop the layer visually, which is exactly what I'm trying to avoid. The IsLinkedToCamera branch will now run every frame rather than only while moving. That probably matches the intent, but it still needs a look. A test should pin two things. After StopMovement, the position keeps changing while MovementDistance holds constant. After StartMovement, the distance resumes growing.